The password-recovery email endpoint sends whatever username and password it is given to any address the caller names, and it reports "success" even when sending fails. It should only mail an account's own registered address when the details match, and report failures honestly.

Right now emailSend takes `dest`, `uid` and `pass` from the request and builds the body straight from `uid` and `pass`. It sends to `dest` through one of the servers in `smtpList`, and nothing ties that address to any account. If sending throws, the catch block still writes `"success":"true"` and dumps the whole exception text unescaped into the JSON, so the reply can break. I'll check the user repository (`CreateGpsUserSort().Query()`) for a user whose username, email and password all equal `uid`, `dest` and `pass`. If none matches, I answer `"success":"false"` before anything is sent. I could look up only username and email and take the stored password, but requiring all three keeps the body as it is. The catch should report false and send only `mailEx.Message`, run through `HttpUtility.JavaScriptStringEncode`.

The test should use a real customer account, probably from `LoginTests.Customer()` with password `pw1`. A made-up unique address must get `"false"`. The owner's email must get `"true"`, and that mail must contain `密码:pw1`.